The wildcard helpers behind criteria matching, template text matching and find/replace have meaningless single-letter names, `WildcardHelper.j` and `TextMatcher.b`. Callers and tests cannot tell what they do without opening the code, and that makes the matching logic hard to review or extend. The methods should carry names that say what they do. Behaviour must stay exactly as it is now.

`WildcardHelper.j` reports whether text holds an unescaped '*' or '?', which its doc comment says outright. `TextMatcher.b` turns a pattern into a regex through `WildcardHelper.ToRegex` and matches it against text, with flags for case sensitivity, whole-text matching and multiline anchors, plus a `FormatContext` culture. The names hide all of that. Every call site but the replace path reads as "if j then b", so I rename them to `HasWildcard` and `IsMatch`. `IsMatch` follows the Regex convention and sits well beside `ToRegex`. A rename is all I need here. Wrapping the old names would keep the cryptic ones alive, and both classes are internal, so nothing outside the assembly depends on them.

Every caller has to follow: the criteria matcher, the `Convert.ToString(criteria)` path, the template text matcher, and both the find and the replace paths. The replace path calls only `HasWildcard` before it builds its own regex. I should probably search for any remaining `.j(` or `.b(` uses that I haven't updated. The unit test keeps the same assertions under the new names. It checks that a tilde-escaped star is not a wildcard, that matching ignores case when whole-text, that '?' needs exactly one character, and that "~*" matches a literal star.